Two query methods in the inventory controller store their result in a local variable and then return that variable on the next line. The variable names add nothing, and this is the kind of pattern a code-quality analyzer flags. Please tidy these methods so each one returns its query result directly. Behavior, signatures and results must stay exactly the same. The goal is only to make the methods read more cleanly.

ListadeBodegas reads the logged-in user from GestorUsuarios.UsuarioLogeado. It filters seg_bodega_usuario by that user's usr_id_idt and by the user's store id, materializes the rows with ToList, and puts them into listado before returning them. The second method first looks up the mar_comprobante_cmp of the given idMovimiento. It then finds the first other inv_movimiento_articulo row that has the same voucher and whose movement type code is EnviadoBodega or RecibidoBodega. That row is stored in conjunto and returned, or null if there is none. In both methods the local is assigned once and never touched again, so it is pure noise.

I will return each query expression directly. I keep usrlog and comprobante as locals: usrlog is used twice inside the predicate, and comprobante is a separate query whose result feeds the second one. Inlining comprobante would change how the work is split across database calls, so it stays. Execution does not change, because ToList and FirstOrDefault still force evaluation at the same point. The null result when nothing matches stays as it is. Nothing else needs to change. Any existing tests should still pass untouched: the bodega list for a known user and store, and the paired movement, or null, for a transfer voucher.